On the buyer's copy of the printed form, the bank account text is drawn at the same spot above the frame as the page number, so the two overlap and neither can be read. The account should appear beside the page number on the same line, in line with the title, so both stay readable.

Right now the page number is added with _wnd.Text at (height, width - 5) in size 10. When m_sBankAccount is not empty, the account text is added at exactly the same (height, width - 5) in size 14. The existing comment even notes that the two share that spot. On the buyer's copy they overprint each other. The first coordinate looks like the one along the line, because the frame's top line runs from height to height + 172.5 at a fixed width. The page number and title probably sit along that axis too.

The smallest fix is to move the account text along that first axis by a fixed amount, 36, past the page number, and keep width - 5 so it stays on the same line above the frame. I'll also rewrite the comment to match. The condition on m_sBankAccount and the colour stay as they are. The offset of 36 is a guess from the page number's size-10 text. It depends on how wide "페이지넘버 : N" is, so a page count in the double digits may crowd it. I should also check that the account text still fits before the frame ends at height + 172.5. A test should print a buyer copy with an account set and check that the two texts do not overlap, and print one with no account to confirm only the page number appears.